The code that removes the per-user settings folders on cleanup names the folders wrongly: the folder it deletes recursively is called the company folder, and its parent, deleted only when empty, is called the product folder. In the standard per-user config layout it is the other way round. The names should match the real hierarchy so maintainers are not misled. Behaviour must not change.

The code takes the per-user config file path from ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal. It takes the file's directory as versionNumberFolder, and that folder's parent as companyNameFolder, which it deletes recursively. It then takes the next parent up as productNameFolder and deletes it only if it has no file system entries left. In the usual .NET layout the version folder sits inside a product-specific folder, and that sits inside the company folder. So the first parent is really the product folder and the second is the company folder. The logic is right, because only this product's tree is wiped and the shared company folder survives if other products still use it. The labels are wrong, though, and anyone reading or extending this would draw the wrong picture.

I'll swap the two variable names so that productNameFolder is the one deleted recursively and companyNameFolder is the empty-checked parent. I'll keep every call, condition and order exactly as it is. The comments already describe the behaviour in neutral terms, so they can stay. Nothing else depends on these locals. A test, if there is one, should still show that a sibling product folder under the same company folder survives, and that the company folder goes once it is empty.